The manual voicemail screen is missing its construction step, so it is never given its voicemail driver or phone calls, and it has no visible exit button or keypad. It should be set up the same way as the other voicemail and telephony screens.

The class already declares fields such as m_keyPad, and probably m_exitButton, m_voiceMailDriver and m_phoneCalls, plus handlers for the exit button and keypad events. Nothing that takes a ViewCreate, a VMDriver and PhoneCalls assigns those fields or builds the child views. The listen, connecting and ringing screens each have a constructor that takes a ViewCreate and PhoneCalls, so the manual screen should match them: store driver and phoneCalls, copy vc with MakeCopy and set it Visible, create the exit button with TellyRenderStyles.VMExitButton, create a KeyPad with the copy and phoneCalls, and hook m_exitButton_ButtonClickEvent and m_keyPad_KeyPadEvent. Each child is added with AddChildView, and ConstructorComplete runs last.

I reuse one copied ViewCreate for both children, not the caller's vc, so that setting Visible does not change the caller's object. I still need to confirm that the handler signatures match ButtonClickDelegate and KeyPadEventDelegate. A test should check that both children exist, are visible and fire their handlers.